The sales screens tests still contain a debugging test for editing a service item. It only prints data sets, update commands and connection state to the console and asserts nothing, so it passes even when saving is broken. Editing a freight and delivery item from the items menu has no test. Neither does creating a brand-new part with F1 from the part search during a parts receipt. The helper that drives modal dialogs is also copied into several test classes. I want real asserting tests for these flows and one shared dialog-driving helper.

Today this test class keeps its own private copy of the dialog-driving machinery. A Steps queue of type/action pairs and a WinForms Timer named Stepper tick every 100 ms. Each tick looks at the topmost visible open form and, if its type matches the head of the queue, dequeues the step and BeginInvokes it on that form. The sales order tests carry an identical copy. Each class also has its own Stepper, so there are two timers and two queues doing the same thing. I'm moving OnTop, Steps and Stepper_Tick into the shared TestUi module, with Steps public. The constructor here keeps calling Steps.Clear(), which now clears the single shared queue. Since the queue is shared, I need to check that every class using OnTop also clears it on construction. Otherwise a step left over from a failed test could fire in a later one.

The class also has a private Rows helper that reads through Module1.GetConnection, because screens leave connections open and TestDb.Rows opens without WAL. The tests here still call Rows. So I'll make sure a helper with that behaviour is reachable from shared code before dropping the local one. I'm also taking VendorColors out of this class. Where that colour-chart coverage should live still needs a look.

The real gap is ServiceItemsEditDbg. It drives dlgServItems as follows: it selects edit mode, searches "labor", selects row 0, sets the list price and saves. But it wraps the save in a Try that swallows exceptions and ends with a Console.WriteLine instead of an assertion. The freight dialog follows the same sequence: rdoEdit, txtSrchBox with KeyUp Enter, dgItems_UserSelect, btnSave. So I'm writing one generic EditItem(Of T As Form). It takes the menu handler name, the search text and an Action(Of T) for the field change. The two dialog types probably share no base class that exposes those controls. So EditItem reaches them by name through GetPrivate, while the caller's lambda is typed and touches d.txtListPrice or d.txtPartName directly. The menu button is invoked by handler name through CallPrivate, which lets one helper serve both btnServices_Click and btnFreight_Click. This is simpler than writing two near-identical bodies. EditServiceItem asserts SHOP LABOR's listprice becomes "120". EditFreightItem searches "deliv", renames the match to LOCAL DELIVERY, and asserts that the row with that name has partno FREIGHT. That relies on the seeded freight item being found by that search.

ReceiptNewPartByF1 covers adding a part from inside a receipt. Opening frmPartReceipts shows the vendor finder, which I pick directly, as the last open dlgFindVend. Then I queue three steps:
- press F1 in dlgFindPart2;
- fill name, unit of measure and last cost in dlgNewPart, then save and exit;
- escape out of dlgFindPart2.

Order matters. The stepper only compares against the head of the queue, so the second dlgFindPart2 step cannot fire until the dlgNewPart step has been consumed. Typing CD-300 into txtPartNum is presumably what opens the part finder, which then runs modally while the timer drives it.

The assertion pins down the itemlist row for CD-300: vendnum ACM001, partname "Door closer", and lastcost "12". This proves the new part went to the vendor chosen on the receipt. The form is closed at the end, so it does not stay open on top of later tests.

These tests should fail if saving from either item dialog stops reaching the database, or if F1 from the receipt's part search stops creating a part for the current vendor.